The colorizer wrapper components in UI.BusinessLogic.Bindables.Components no longer compile. The colorizer's stop-type and stop-value-type enumerations were renamed and consolidated in the shared data layer, and these wrappers still use the old member names. That covers the limit, tolerance and warning stops, and the min/max, sigma and percent-of-tolerance value kinds.

The wrappers need to use the current names and behave exactly as before. Each high or low wrapper must still address the right stop and offer the same value choices in the same order. Until then the colorizer settings UI cannot build or ship.

Three wrapper classes each override StopType by choosing between two ColorizerStopType members based on Limit. HighOrLowLimitWrapper picks between MinLimitStop and MaxLimitStop, HighOrLowToleranceWrapper between MinToleranceStop and MaxToleranceStop, and HighOrLowWarningWrapper between HighWarningStop and LowWarningStop. The limit wrapper also derives two StopValDataType values. MaxMinStopVal is Min or Max, and SigmaStopVal is MinSigma or MaxSigma. It builds the list of selectable value types from those two, then PercentTolerance, then Custom. PercentTolerance is dropped when Colorizer.AvoidUsingPercentToleranceType says so. The PercentOfTolerance value reads high or low tolerance depending on whether StopType is the max limit stop. It is shown only when the current stop's ValType is PercentTolerance.

The enums themselves have moved on. Related code now uses LowLimit and HighLimit for what used to be Min and Max, and Custom where it used Value and ThisNumber. It uses PercentOfToleranceRange where it filtered on PercentTolerance. So the names this file relies on probably no longer exist, and the fix here is a straight rename to the current vocabulary. The mapping I'm assuming is as follows. The limit stops become LowLimit and HighLimit, the tolerance stops LowTolerance and HighTolerance, and the warning stops LowWarning and HighWarning. For value types, Min and Max become MinError and MaxError, MinSigma and MaxSigma become Minus3Sigma and Plus3Sigma, and PercentTolerance becomes PercentOfToleranceRange. The MinError/MaxError and ±3-sigma names are not confirmed by any other caller, so I still need to check them against the enum definitions. I also want to be sure no two old members collapsed into one whose meaning differs.

I could add aliases or a translation layer so old names keep working. But the rest of the UI is already moving to the new names, so an alias would leave two vocabularies for the same concept. Renaming in place keeps every caller on one set of names, and the compiler tells me when I've missed one.

The part that needs care is orientation, because the branches are not written uniformly. The limit and tolerance wrappers test Limit == MaxOrMinLimit.MinLimit and pick the low member first. The warning wrapper tests MaxLimit and picks the high member first. The PercentOfTolerance DataSource compares StopType with the high limit member to choose PercentOfHighTolerance. That comparison has to move to HighLimit, not LowLimit, or the high and low percentages would silently swap. CommandWhenChanged keys off Limit directly, so it is unaffected. The list of available value types must keep its order and its conditional omission of the percent entry, since the UI probably indexes or displays it as given. The doc comment on StopType ("MinLimit maps to the min limit stop…") still reads correctly under the new names, so it can stay.

Beyond this file, any other references to the old members need the same treatment. These include the composite wrappers that switch on MaxOrMinLimit, the commands that reset stops, and the percent-of-tolerance adjustment filter. Those sit alongside the attribute and value-type updates happening around them. I should search the solution for the old identifiers rather than trust the build alone, in case string-based lookups or serialized settings refer to them. Persisted colorizer styles are a concern. If stop or value types are stored by name, renamed members may not round-trip, and that needs a look.

A test should pin down the mappings for all three wrappers and both limits. For each wrapper and each MaxOrMinLimit value, StopType must give the expected low or high member. The limit wrapper's available value types should list the error, sigma, percent-of-range and custom entries in that order, with the percent entry missing when AvoidUsingPercentToleranceType is true. PercentOfTolerance should read the high tolerance for the high wrapper and the low tolerance for the low wrapper. It should be shown only when the stop's ValType is PercentOfToleranceRange.